The headless scene-building code for GameStart has two nearly identical helpers in different partial files. One helper adds a component and fills its null engine-typed public fields with child objects. The other moves a screen's loose parts under its panel and hides the panel. Each is written out by hand, sometimes with reflection. I want one shared way to do each job, so the screens are built consistently and the copies don't drift apart.

In this file, the menu-button builder calls a private reflection helper, `Add(Component, Type)`. It adds the component, then walks the type's public fields. For each field that is still null and is either a GameObject or a UnityEngine component, it creates a child named after the field and assigns it. The doc comment says this is what `Headless.Create` already does for its own objects. The logic probably belongs next to `Create` as a generic `Headless.Add<T>(GameObject)`, which also removes the casts. I'll point the bazaar and sign-in callers at it and drop the `System.Reflection` import here.

The panel side has the same problem. The per-file copies include `IntoPanel`, a `PanelHoldingAll` that doesn't skip the background changer, and the card description screen's own reflection loop. I'll keep a single `PanelHoldingAll` that skips `BackgroundChanger` children and hides the panel through `PanelHolding`. That lets me drop the card description screen's explicit `panel.SetActive(false)`.

A test should check that:
- buttons still get an `Exclamation` component with its null engine-typed fields filled;
- screen parts end up under their panel;
- the panels start hidden.